The demon attack code declares its overlap-sphere results array as `hitColliers` in three places: the main attack routine, the check for whether a particular enemy is in the attack cone, and `CheckTargetAttack`. The name is a misspelling of "colliders" that makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour, so the class reads cleanly. Nearby spell code that uses vague temporary names, such as the meteor spawn, should get clearer names in the same pass.

In `DemonAttack`, three methods each call `Physics.OverlapSphere(transform.position, attackRadius)`. Each stores the result in a local array called `hitColliers`, then loops over it. In each loop the method skips entries, takes a direction vector to each collider, and tests it against the half-angle `attackAngle / 2`. The first method sends `CmdDemonHit` for colliders tagged "Player" and `CmdCheckSummons` for "Monster". The second returns true only when the specific `enemy` lies in the cone. `CheckTargetAttack` returns true when any Player or Monster lies in the cone. The logic is fine. The only problem is the typo in the variable name, repeated across every use.

The fix is a plain rename to `hitColliders` within each method. Each array is a local variable, so nothing outside its method can refer to it, and no other file is affected by this rename. I could pull the overlap-and-angle check into a shared helper, since the three loops nearly duplicate each other. I am not doing that here. The skip conditions differ: the second method skips when `hitColliders[i].gameObject != enemy || enemy == gameObject`. The actions and return values also differ. A refactor would mix a behaviour-sensitive change into a cosmetic one, and I want this pass to stay a pure rename that is easy to review.

I need to catch every occurrence, including those inside the index expressions and the `CompareTag` calls, or the code will not compile. A stray old name cannot silently bind to something else, because each array is a method local, so the compiler will flag any missed spot. The comparisons stay exactly as they are: the strict `<` against `attackAngle / 2`, the tag strings, and the `continue` conditions. In `DemonMeteor`, I am renaming `meteorTemp` to `spawnedMeteor` in `CmdCastMeteor` in the same spirit. Both its `GetComponent<Meteor>()` call and `NetworkServer.Spawn` must use the new name.

No new test is really needed for a rename. If the project has play-mode tests around demon attacks, they should keep passing unchanged. Any such tests should pin down that a Player in the cone triggers a hit and a Monster triggers the summons check. They should also cover the enemy-in-cone check and `CheckTargetAttack`, and confirm the meteor still spawns with its owner set.